In the roof sheathing presentation code, the local variable that holds the resolved custom material is named `customTexture`. It also holds custom materials that have no texture at all, and the code checks `IsTexture: false` on it. The name misleads anyone reading the mapping logic. It should be renamed so it describes what it holds. Behaviour must stay exactly the same.

Today the loop resolves a custom material through CommonTrussCustomMaterialPresentation.Resolve when the id is custom, and otherwise leaves the variable null. The value is then used in three places. First, when it is a custom material without a texture, the loop skips mapping. Second, it feeds TexturePath, UInches and VInches into a RoofSheathingAsset. Third, a null check gates the _HORZ axis swap. Calling it customTexture reads wrongly in the IsTexture: false branch, because there it is plainly a material that is not a texture. The comments already speak of "custom material" and "custom textures" in different senses, so the name should match the material concept. I'm renaming it to customMaterial. It is a purely local rename: every use sits inside this loop, and the conditions, including the null checks and the non-null assertion on TexturePath, keep their exact form. Related presentation code is getting similar clarity renames at the same time (value to leafAttributes, fallbackLayer to layerIndex, slopeComponent to horizontalComponent). Nothing outside the method depends on the name. Existing sheathing mapping tests, if any, should still pass unchanged. That covers built-in ids, built-in _HORZ ids, custom textured and custom untextured materials.